Actors that tie on every sort key (for example several clones standing at one spot) can change draw order from one sort to the next, so they flicker and overlap unpredictably. Every actor, clones included, should have a stable, distinct tiebreaker so the draw order stays fixed. Separately, an actor with an explicit Width or Height is aligned by its texture's natural size rather than by the area it actually draws.

Right now SceneID is a plain auto-property that defaults to 0, and Clone is a bare MemberwiseClone, so clones always share their original's SceneID. The draw-order comparer handles a SceneID tie by incrementing e1.SceneID during the comparison itself. That mutates actors mid-sort, so the result depends on the order the sort happens to compare pairs, and a second sort can reorder tied actors again. I'll hand out IDs from a private static counter in the property initializer, and have Clone assign a fresh one after copying. Then the comparer can simply compare SceneID with no side effect. Fixing only the comparer would not be enough, because clones would still tie. A test should build an actor plus several clones in one scene, sort twice, and check that the actor list order is identical.

For alignment, GetDisplayPosition is fed the texture's width and height even when Width or Height is set, so stretched or tiled actors are anchored wrongly. I'll pass width by height whenever either is non-zero. If only one of them is set, the other dimension becomes zero, and how drawing treats that case probably still needs a look.